The legend and label drawing code calls the text-in-a-box routine under several different names: DrawTextBox, PutTextIntoRectangle, cDrawText, DrawTextLine, DrawRefValText, and ScaleConverter.DrawText. They all take the same arguments and do the same job. One consistent entry point would make the call sites easier to read, search and maintain.

In this file, the legend code for custom titles and for each entry's label text calls AxisRangeCalculator.DrawTextBox. It passes the text structure, width, height, x, y, the flag 1 and the Graphics object. The box plot, rose plot, axis reference-value and legend layout code make calls of the same shape through PutTextIntoRectangle, cDrawText, DrawTextLine, DrawRefValText and ScaleConverter.DrawText. The routine is not the problem. The problem is that one operation goes by too many names, so a reader cannot tell whether these are really different renderers.

I am standardizing on AxisRangeCalculator.DrawText and renaming the two calls here. Every other caller moves to the same name in the same pass. The argument order and values stay exactly as they are, so this should be a pure rename. I still need to check that DrawText on AxisRangeCalculator accepts each caller's text structure type and its mix of Integer and Single coordinates. If it does not, the old aliases have to stay until it does. Some callers convert their x position with CInt. Those conversions stay at the call sites and are not dropped. A legend render comparison before and after, for both orientations and with custom titles on, should come out identical.